In ReceiptWindow, the two default save-file names are held in fields called defaultFileName1 and defaultFileName2. Nothing in those names says which one is the receipt file and which is the report file. Give them descriptive names so the save logic can be read without checking the string values.

Today ReceiptWindow keeps two static fields. defaultFileName1 holds "Receipt.txt" and defaultFileName2 holds "Report.txt". The save path chooses between them with this.report ? defaultFileName2 : defaultFileName1. That choice is right, but a reader has to look up the literals to confirm it. A slip that swaps the 1 and 2 would compile and go unnoticed. I'll rename the fields to defaultReceiptFileName and defaultReportFileName and update the ternary to match, so the report branch visibly picks the report name. I'm keeping the values, keeping them static, and keeping the relative-path behaviour, so the file still lands in the current working directory. I'm not turning them into constants or merging them, because that would be more than a rename.

Both fields are private, so only this class should refer to them, though a quick search for the old names is still worth doing. The same tidy-up also renames unclear identifiers elsewhere, such as rezult, desc_2, datePatrsStr, un/mn and OnLoad2ButtonClick. Renaming OnLoad2ButtonClick probably needs the XAML Click binding updated too, and I should check that. A test should confirm that saving a report writes Report.txt and saving a receipt writes Receipt.txt.